Test scripts that need to do something in-process partway through a host run, such as approving a purchase, choosing how an ad ends, tapping a language button or seeding friends' scores, are written three different ways across the test classes. ServicesTests uses "#" marker lines handled by a single callback that switches on the line text. HudTests has its own reader that accepts actions. SpendingTests flattens string arrays. Each class also re-splits the output at "screen" on its own. One shared way to put in-process steps inside a script, and to split the output by screen, would keep the tests short, consistent and easier to read.

Right now ServicesTests has its own Steps reader, a StringReader subclass. Whenever it hands out a line starting with "#", it calls one callback and passes that line to it. PlayWith builds the script from those lines and runs HostProgram.Run. Tests that need two different interventions, like the ad test choosing skipped or finished, must branch on the marker text inside the lambda ("# skip" versus anything else). The "#" line is still returned to the host as a command, so the markers depend on the host reading them as harmless. That probably holds, but it is an unstated coupling. Screens splits output on "> screen\n", and HudTests does the same split again in screensOf.

HudTests already has a better mechanism in its private Script reader. Steps are objects, and an Action runs in place. A Func<bool> returns "frames 1" until it holds, with waited++ < 1800 as the cap. Nested arrays get flattened. SpendingTests has a third variant, a script helper that turns string arrays into one array. The cause is just that HostRun.Play only accepts strings, so each class has grown its own workaround.

I'll move the Script reader into HostRun and change Play to take params object[] steps. Screens moves there as a public helper too. I'm keeping this over the "#"-marker approach because it puts the action right at its position in the script and needs no marker strings. The host never sees a fake command, and each step carries its own behaviour. The flatten should recurse instead of going two levels deep the way the HudTests constructor does. That way SpendingTests can pass runDroppingOffThree, which is probably a string[], directly, and any deeper nesting still works. Existing callers that pass only strings stay valid, because strings are objects and the params expansion is the same.

In ServicesTests, repeated interventions get small named helpers. approve is a static Action bound to UnityPurchasing.ApproveNextPurchase. adResult(finished) returns an Action that sets Advertisement.AutoResult and Chartboost.AutoComplete together, so "skipped" sets both to skip and "finished" sets both to finish, the same as the old lambda. One-off steps like the French tap, the friend scores and reading GetNextSaleStartTime become inline Actions. Each needs an explicit (Action) cast, because a bare lambda has no type inside an object[] parameter.

One edge case is ordering. In the friends test the old "# friends" line came first, and the callback fired when the host read it. Now the Action runs when the reader looks for the first command, which is still before "seconds 10". The sale test's Action sits right after "seconds 10", where its marker used to be. In the store test, the approve Action still runs just before the press that starts the purchase. Something to check is that no host command echo counted on the "#" lines showing up in the output. The screen indices asserted later should not shift, since the markers never printed "> screen".

Then HudTests' play just calls HostRun.Play, and screensOf uses HostRun.Screens(...).Skip(1). SpendingTests drops its script helper, and ServicesTests drops Steps, PlayWith and Screens. No new test is needed. The existing ServicesTests, HudTests and SpendingTests cases serve as the pin. Each intervention still has to land at the same point, so the store refuses the unpaid purchase and approves the later ones, the skipped ad doesn't repair while the finished one does, and the language switch and friend scores still show up in the output.